The JSON payload classes in the lamp module and the shared JsonFormat namespace define every property through a private backing field with a single-letter name (i, j, k, … t). This is noisy, hard to read, and easy to get wrong when fields are added or copied. The DTOs should read as plain property declarations. The serialized JSON must not change: the same property names, types and documentation comments, and the same handling of the optional second-channel fields.

Every property on the lamp config items class (acqStart, interval, times, repeat, thresh, the four channel on/off times, RemoteControl, SetBrightness) has its own single-letter private field and an expression-bodied get and set. None of these accessors do anything beyond reading or writing the field, so the fields add nothing except indirection and opaque names. The same pattern appears in LampConfigJson, LampDatasJson, and the base classes Json, EventJson, DataJson, DatasJson and ConfigJson, while LampEventJson has a single-letter field with block-bodied get and set. I plan to turn all of them into auto-properties in one pass so the style stays consistent.

Auto-properties keep the same public surface: same names, types and get/set access. A Json.NET serializer using default settings works with public properties and ignores private fields, so the output should stay identical. It is probably worth confirming that nothing sets MemberSerialization.Fields or uses reflection on those private names. The [JsonProperty] and [DefaultValue(-1.0)] attributes on electricity_2 and voltage_2 sit on the properties, not on the fields, so they carry over unchanged. The XML doc comments stay on the properties as well. Any constructor that assigns through this.d or similar private fields would break. The LampDatasJson and Json constructors need a check to make sure they assign through the properties.

A test should serialize a LampDatasJson with electricity_2 and voltage_2 at -1 and confirm that those keys are omitted. A second test should serialize a LampConfigJson with populated configItems and compare the output with the JSON produced before the change.